When a value is applied across a selection hierarchy, each hierarchy entry is written and committed on its own, in both the main database and the history database. If one entry in the middle fails, the earlier entries stay changed and the later ones do not. The record is left half-updated and its history is incomplete. Applying a value to a hierarchy should succeed or fail as a whole. If any entry fails, including when its update or history SQL cannot be built, none of the entries may remain changed in either database.

Today the selection-hierarchy branch of AlleDatenWertUebernehmen loops over d.m_HierarchieEintraege. For each entry it builds the update SQL and the history SQL, sets m_FormHaupt.m_SchluesselFeldWertHist, and only then opens transactions on m_FormHaupt.m_DB and m_DBHist. It runs the live update and then the history insert, and commits both at the end of that iteration. The existing comment says it plainly: if entry i fails, entries 0 to i-1 stay committed. The transaction pair protects a single entry's update and its history row, but nothing protects the hierarchy as a whole.

I want to move the transaction boundaries out of the loop. Both transactions begin once before the first entry, and both are committed once after the last. I considered building every SQL statement up front and opening the transactions only when all of them are valid. That would still leave a failed SQLAktion on entry i stranding entries 0 to i-1, so it does not solve the problem. A single pair of transactions around the whole loop is the direct fix.

Moving the boundaries changes the early exits. The two checks on l_SQLUpdate and l_SQLHist used to return false before any transaction was open. Now they run inside open transactions, so each must call TransaktionAbbrechen on both connections before it shows its message and returns. The failure paths for the update and the history insert already sit inside a transaction. They probably abort both already, and that abort now rolls back the earlier entries as well, which is exactly what I want. I still need to confirm that each of those paths aborts both connections and returns, rather than continuing the loop. The per-entry reset of m_SchluesselFeldWertHist stays inside the loop. The non-hierarchy else branch is untouched.

An empty entry list now opens and commits an empty transaction pair, which should be harmless. A test should use a hierarchy of at least three entries and force the second entry to fail, once through a failing update and once through an empty history SQL. It should then assert that neither the main database nor the history database holds changes from the first entry. A further case should check that an all-success run commits every entry together with its history row.